The RevisioneGetStato response for the military service (leva militare) SOAP service refers to the service status type through a short `Common.` prefix. That prefix no longer points reliably at the shared model type. The response must bind to the status type defined under Common.Models.Base, so it builds and keeps its serialized shape.

Today `RevisioneGetStatoResponse` declares its `RevisioneGetStatoResult` field and its constructor parameter as `Common.StatoLevaMilitare`. Inside the `...SOAPServices.Anagrafe.LevaMilitare` namespace, C# resolves that name by walking up the enclosing namespaces. The status type now sits under `Torlanex.ProgettoAnagrafe.Common.Models.Base`, so the relative lookup probably fails or becomes ambiguous. Sibling response classes, such as `RicercaSchedaIndividualeResults`, have the same problem with `Common.TipoRisultato` and the `Tipo*` enums.

I could add another using directive, but these generated-style proxies already use `global::` paths elsewhere. Writing the `global::...Common.Models.Base.StatoLevaMilitare` path out in full is explicit and cannot be captured by a nearby namespace. The field stays public and keeps the same `MessageBodyMember` namespace and `Order = 0`, so the SOAP contract should not change. A test should round-trip a response and check that the result element still serializes under the expected namespace with the correct enum value.